Some names in the screen code are hard to read. In Debriefing, the lights image is held in a local called `l`, which in most fonts looks like the digit 1 or a capital I. The parameter of the reward video callback is called `rewardQty`, yet the doc comment and the branches treat it as a result code (0 no reward, 1 reward, -1 no video), not as a quantity. GoalCelebration has the same one-letter `l` and a vague loop variable `it`. Please rename these so the names say what the values are. Behaviour must stay exactly the same.

In Debriefing, both OnEnter and EndTransition fetch the Image from Lights into a local `l`. They set its alpha (0 on enter, 1 on exit) and later call DOFade on it. On enter the fade waits `rocketTime` before starting. On exit it starts at once. A lone `l` next to the float literals 1.0f and 0.0f is easy to misread, so I'll rename it to `lightsImage` in both methods. The method x2RewardVideo takes `int rewardQty`, but the summary above it says it gets a result code. The body only compares it against 0 and -1. It returns early on 0, pushes a GenericPopUp with "[NoVideoAvailable]" on -1, and otherwise does the remaining branch. The name `rewardQty` suggests an amount and could lead someone to use it as a multiplier. So I'll call it `resultCode`, which matches the doc comment and the inline notes.

This is a rename only. Each new name replaces every use of the old one within its method, and nothing else about the logic changes: the alpha values, fade durations, delays, easing and the order of calls all stay as they are. The parameter is private and positional, so whatever passes x2RewardVideo as a callback does not depend on its name. It is still worth a quick search for the method to make sure nothing is affected. I'm leaving the method name x2RewardVideo as it is. Renaming a method would mean changing every reference to it, and that goes beyond a local readability fix.

GoalCelebration has the same pattern inside its lights loop, with `it` and `l`. I'll rename those to `lightTransform` and `lightImage` so both screens read the same way. Other screens probably repeat this idiom and should get a look. No new tests are needed for behaviour that has not changed. A compile plus a quick check of the debriefing entry and exit fades, and of the no-video popup path, is enough.